In the cutscene camera test, the saved lens values are held in variables named a, b and c. That makes the final hold-steady assertions hard to read. The test should name each saved value after the camera it belongs to, so its intent is obvious. Behaviour stays unchanged.

The test drives three virtual cameras: narrow, widen and shrink. It checks that each one settles into range, including widen's field of view between 111 and 111.1 and shrink's orthographic size just under 5. It then stores the current values in a, b and c, runs the host for one more second, and asserts the values did not move. The letters say nothing about which lens property each holds. A reader has to look back at the declaration to see that c is an orthographic size and not a field of view. Renaming them narrowed, widened and shrunk ties each saved value to its camera and its effect.

This is naming only. The declarations, the one-second run and the three equality checks keep their order and meaning. A sibling test for the door that zooms in on a room gets the same treatment: its variable named swat holds a STAZHER_CONTROLLER, and a name like intern fits it better. No new assertions are needed. The existing test should still pass unchanged.